DocumentJournal no longer builds against the current shared-document types. Its constructor names the shared-info type under the wrong namespace, and the way it reads profile and cycle keys from the series no longer resolves. The journal view should compile and fill its grid exactly as before, using the first profile and every cycle for each day in range.

The constructor takes a Valmelor.SharedInfo and passes it to MyBase.New. The other document classes now sit under the Documents namespace and the main form references items such as Valmelor.Documents.Item, so the shared-info type probably lives at Valmelor.Documents.SharedInfo as well. I will name it fully there rather than add an Imports line. A fully qualified name keeps the base-constructor match explicit and avoids any clash with the SharedInfo property used throughout the class. In the fill loop, the code reads SharedInfo.Series.ProfilesKeys.Item(n) and CyclesKeys.Item(c). The other documents already index ProfilesKeys directly, and direct indexing probably works whether the keys are an array or a collection with a default member. So I will drop .Item for both keys.

The behaviour must not move. The profile loop still runs only for n = 0, days run from 0 to Days - 1, and cycles run from 0 to CyclesCount - 1. On Error Resume Next still swallows a missing key when the series is empty. Any caller that constructs DocumentJournal probably needs a look to confirm it passes the Documents-namespace type. A test should pin down a clean build and the same rows as before: the same profile and cycle indices per date, with ValueReal left DBNull unless a Journal record matches.